Today the install ID in Settings is read-only text. That means someone on a new phone cannot point the app at the cloud backup made by another install. They can copy the ID but cannot enter one. We want the ID to be an editable field. Entering a different ID should make the app use that name for its cloud backup from then on, and the cloud status should update right away so the user can see whether a backup exists under that ID. Loading the settings page must not trigger any of this.

SettingsViewModel shows InstallIdText by reading AppInstallIdService during ApplySettings. Nothing writes it back, so the ID is for display only. CloudBackupService builds its backup path from that stored ID. So if I persist a typed ID under AppInstallIdService.KeyInstallId, the next status check and restore will look for that install's file. I'll add an OnInstallIdTextChanged hook. It ignores blank values and trims the input. It then saves the ID to SecureStorage and calls RefreshCloudStatusAsync, so CloudStatusText moves from "No cloud backup yet." to "Cloud backup found…". The call is fire-and-forget because the setter can't be awaited, so the test will need to poll for the new status.

The catch is that ApplySettings assigns InstallIdText itself. That assignment would rewrite the stored ID and start a refresh on every load. I'll add a _loadingSettings flag that is set around the assignments in ApplySettings. The change hooks skip their work while the flag is set. OnSelectedPhoneRegionNameChanged has the same problem once ApplySettings fills in the region, so it gets the same guard. Now that GuideSettings carries PhoneRegionCode and UnlockHint, ApplySettings should also fill in UnlockHint and SelectedPhoneRegionName, falling back to PhoneRegions.DefaultCode when no region is stored. A guard flag is simpler than comparing old and new values, and it also covers the picker.

The page needs to bind a field instead of plain text. The test should create a backup in one harness and point a second install at the same cloud folder. It should check the status reads "No cloud backup yet." first, then type the first install's ID and wait until the status shows a backup was found.